When an extraction splits output into several files because `MaxLine` is reached, the full-text rows still buffered for the current file get dropped at the split. Protected-field caching is also only set up while the first batch is read. Later files lose data; both should hold across the whole export.

At a file rollover, the code picks the next output name from `readIndex / te.MaxLine`, then closes the CSV writer and the FT writer and opens new ones. Anything still in `ftRows` is never handed to `ftWriter.WriteRow`, so those rows are lost or end up in the wrong place. Before closing, I'll flush a non-empty `ftRows` through `ftWriter` and start a fresh list. I'm flushing only when the count is above zero, which probably avoids writing an empty batch; whether `WriteRow` accepts an empty list needs a look. I still need to confirm that the normal end-of-read path flushes the remainder the same way.

In the schema loop, `readIndex == 0` guards the whole `CheckField` block. That means `fieldCacheMap[j]` is only set from `cacheFileds` on the first pass. I'll keep only the `fieldList.Add(j)` under the `readIndex == 0` check, so indices aren't appended twice, and let `fieldCacheMap` be set on every pass. A test should export more rows than `MaxLine`, check that every FT row lands in the file for its segment, and check that cached protected fields behave the same in the later files.